When an old keyboard screen host is disposed after a newer host has already taken over the panels, for example because the old worker got stuck and the newer host stopped waiting for it, the old host's dispose wipes the shared screen listing and held keys. The newer host's screens vanish. Disposing a superseded host should leave the current holder's listing intact.

Right now Dispose on KeyboardScreenHost joins the worker thread for up to JoinMs. Whether or not that join succeeds, it then sets KeyboardScreensRuntime.Screens to empty and calls KeyboardScreenKeys.ClearAll(). The clear is deliberately unconditional, so nothing stale remains once Dispose returns. That is correct when this host is the only one. But a newer host can stop waiting on its predecessor after PredecessorWaitMs and take over. If the old host is disposed after that, it clears state that now belongs to the newer host. I'll read s_holder with Volatile.Read and only clear when no one holds the panels or when this host is the holder. I'd rather guard here than have the newer host republish its listing, because ownership is already tracked in s_holder. Whether s_holder is set and released in the right places still needs a look.

The test should start an old host whose worker gets stuck inside PassForTest. It then starts a newer host with a memory-backed HID device and a short PredecessorWaitMs, and waits until Screens is non-empty. After disposing the old host, Screens must still be non-empty. The test has to release the stuck worker and dispose the newer host in a finally block so no state leaks into other tests.